The edge-ordering comparers used while routing same-layer and layer-crossing edges have opaque names (`q7yQ.gyiQ`, `q7yQ.Hyiw`). The wanted outcome is names that say what each one orders, so readers can follow the routing code and maintain it confidently, with routing behaviour unchanged.

In this routing method, after `graph.MXLr()`, two comparers are built from the graph and the layout context: `inEdgeComparer`, of type `q7yQ.gyiQ`, and `outEdgeComparer`, of type `q7yQ.Hyiw`. Next to them sits a plainly named `PortOffsetComparer`. The variable names hint that one comparer orders incoming edges and the other outgoing edges, but the type names say nothing. I read them as ordering in-edges by target port and out-edges by source port. I still need to confirm that in their implementations before I commit to names.

I want to rename the containing class to `EdgeOrderComparers` and the nested types to `TargetPortOrderComparer` and `SourcePortOrderComparer`. This is a pure rename. The constructor arguments (graph, context) and the variable names here stay the same, so behaviour should not change.

Other files that use these types, probably more routing code, need the same update, and I will go through all of them. Existing layout tests should still give identical edge orders and coordinates. A successful build plus unchanged test output is enough to confirm the rename.